Shape objects can be read from a COM DocObject into our model, but there is no way back. After a shape is edited on our side (colours, rotation, printable/locked flags, line width, dash, join, caps, fill, rounding, border, patterns), none of it can be written to the DocObject. Add a reverse conversion that writes every value the existing read path picks up, using the same property ids and the value types that path expects, so that a shape survives a round trip unchanged. Each COM property wrapper used along the way must be released promptly.

Today ConvertCSToULD reads a DocObject into this shape model. It takes ForeColor, BackColor, Rotation, Printable and Locked from members of the DocObject. It reads the rest through DocObjectProperty values fetched by enumSHPProperty id. Nothing writes back. So I am adding ConvertULDToCS as its mirror: the same members, the same ids, and for each value the type that ConvertCSToULD will cast it to when it reads it again. Colours go through Color.RGBToIntColor, because the DocObject stores integer colours. The booleans IsPrintable and IsLocked become 1 or 0. Shape, LineWidth, the dash, join and cap styles, the round percentages, the flags and the pattern names are passed as they are. The two pattern back colours go out as ints under shpDrawForeColor and shpBackColor. I still need to check that pairing against the read side, because the id names do not obviously match the model property names.

Each id needs its own DocObjectProperty from GetPropertyID. A small static helper keeps the code short: it gets the property, sets Value, and calls Marshal.ReleaseComObject at once, so no wrapper lives on. I could have reused one variable and released it once at the end, as a sequential read method might, but that would leak every earlier wrapper. A try/finally in the helper would also release the wrapper if a setter throws. I will leave that out for now, but it is worth a look. The method returns true, to match the bool signature of the read path.

The risk is type mismatch. If the read side casts a property to a specific enum or to int, and I write a different boxed type, the round trip breaks later. So I should compare each SetProperty call with the matching read. A test should load a DocObject, convert it to the model, write it back with ConvertULDToCS, read it again, and assert that every field matches. Cases to cover are non-default colours, false flags, empty pattern names and non-zero rotation.